Dashboard labels can only be read horizontally, which wastes space along narrow axes and side panels. Users want to rotate a label so it reads upwards or downwards. The add-in must still start up and register its fixed-width font exactly as before.

At startup the add-in registers Fonts.FixedWidthFont as a singleton under the key "FixedWidthFont". That registration sits between setting the PowerPivot connection type and registering SystemSettings. The short name Fonts resolves through whatever namespaces this file imports. Adding rotation support brings new model types, such as the angles for horizontal, upwards and downwards labels. Some of that work probably brings another Fonts type or namespace into scope as well, and then the bare name becomes ambiguous or binds to the wrong type.

I will write the full name, TalmeVio.Excel.UserInterface.Controls.Fonts.FixedWidthFont. I prefer this to adding a using alias or renaming the new type, because it is the smallest fix and keeps the binding explicit. I still need to check the other call sites that use Fonts. A test should confirm that resolving "FixedWidthFont" returns the same font instance the controls use.